Progress lines whose transferred amount is a plain integer, such as a small count of Bytes, are not recognised by the file-percentage parser, so those lines come back as null. Every well-formed progress line should parse, including integer-only sizes, so progress reporting stays complete.

`FilePercentageRegex` has two alternatives for the `SizeTransferredValue` group. The first is a decimal form, `\d{1,3}.\d{1,3}`. The second should cover a plain integer, but it is written `\d{{1,3}}`. In a verbatim, non-interpolated string the doubled braces are passed through as-is. The regex engine then reads them as a literal `{`, repeated one to three times, followed by a literal `}`. That alternative can never match a normal number. Integers can then match only through the first alternative, whose unescaped dot accepts any character. So a value needs at least three characters, and a one- or two-digit value like "5 Bytes" fails. That is probably the null result the summary comment describes. I'll make the integer alternative `\d{1,3}`, the same as the integer branch of `SizeValue`.

I'm keeping this to the broken quantifier. The summary comment, which describes this failure, should get a look afterward. Tests should check that a line with a one- or two-digit Bytes transferred value parses and yields the right percentage, value and unit. They should also check that decimal values such as MB or GB amounts still parse as before.